The shadow crab slot does nothing today. Assigning it a base crab slot throws NotImplementedException, and its creature data, pool and unlock event are bare fields that nothing fills in. A shadow slot should act as a twin of its base crab slot. It should have the same creature and level, plus its own pool of shadow-variant crabs. It should unlock when the base slot unlocks and copy the base slot's final stats whenever they are recalculated. When the base crab's creature changes, its shadow pool should be rebuilt to match. Shadow crabs should count as coming from the base slot.

At present `ShadowCreatureSlot` is an empty stub. `AssignBaseCreatureSlot` throws, and `CreatureData`, `CreaturePool`, `CreatureType` and an `OnUnlocked` event are public fields that hide the matching members on `CreatureSlot`. `CreatureSlot` is now being reworked so that `CreatureData` and `CreaturePrefabName` are virtual properties, `Level` has a protected setter, and the final stats are settable properties. It also gains `OnStatsRecalculated` and `OnCreatureChanged` events. I can build the shadow on that base. I'll drop the hiding members and derive everything from a stored `PlayerCreatureSlot`.

I'll override `CreatureData` to forward to the base slot, returning null if none is assigned yet. `CreaturePrefabName` becomes the base slot's prefab name with "_Shadow" appended. `AssignBaseCreatureSlot` copies `BaseSetting` and `Level`, builds a pool, and subscribes to three events on the base slot. On unlock, it calls `Unlock()`, which already ignores repeats. On stats recalculated, it copies `Level` and each final stat, then raises its own recalculated event so that shadow-side listeners update. On creature changed, it rebuilds the pool. Its pool-object callback sets each creature's `OriginCreatureSlot` to the base slot, not the shadow, so shadow crabs probably share attribution with the base. The calls `TriggerStatsRecalculated` and `TriggerCreatureChanged` assume helpers on `CreatureSlot`, so I still need to confirm those exist and are accessible.

The rebuild has one edge case. The creature-changed event may fire when the prefab name hasn't actually changed. So I compare the pool's `PoolName` with the current `CreaturePrefabName` and skip the rebuild if they match. Otherwise I destroy the old pool before creating a new one. A test should cover four things: a shadow unlocks with its base, mirrors `FinalDamage` and `Level` after a recalculation, swaps its pool only when the prefab name changes, and spawns creatures whose `OriginCreatureSlot` is the base slot.